The position component ignores the notifications it should handle and still misreads attach and detach. It can also crash in two ways: a position event fires after its last listener unsubscribes, or a value that is not a double arrives. It should treat notifications the way the newer components do, and skip bad values quietly.

Right now subscription_Notified returns early on SubscriptionChanged and treats SubscriptionLost as the detach case. The newer LED and Accelerometer components skip SubscriptionNotification.Enter and treat Removed as the loss of an entry, so this component should use the same two reasons. Otherwise it drops real changes or never sees a lost "attached" entry. The cast of e.Value to double is wrapped in a catch for InvalidOperationException, but a bad unboxing cast throws InvalidCastException. So a non-double value escapes the handler when it should just return.

In the raise path, the else branch calls the PositionChange field directly. There is probably already a local copy, del, taken and null-checked beforehand. I want to invoke that copy so that a handler unsubscribing between the check and the call cannot cause a null invocation. Tests should check three things: a Removed "attached" entry detaches, an Enter notification is ignored, and a non-double position value raises no event and throws nothing.